When collected data is synchronized, every person row in the dataset is treated as belonging to the company currently being processed, so all persons end up attached to a single company. Persons should be matched to their own company by SSN, the same way departments are, and new persons should get their own company's serial number as DEPT_ID.

Inside the per-company loop, the code picks the "old" persons from M_PERSON_COMMON with an empty filter over the current rows, so every person in the dataset is run through the update and association logic for whichever company is being processed. The existing comment says as much: with no SSN filter, everyone is assigned to that one company. New persons also get DEPT_ID set to strCompNo, the serial number of the company in the loop rather than of the person's own company. I filter the person select by the company SSN, as the departments are already matched, and fix the comment.

For DEPT_ID, I look up CORPSN in M_CORPORATION_COMMON by the person's own SSN. If the filter now works, this should give the same value as strCompNo, and it ties the value to the person's data. Two risks remain. First, the SSN goes into the filter without quotes, so this only works if SSN is numeric; I still need to check the column type. Second, indexing [0] throws if there is no matching corporation row. A test should use two companies with separate persons and check that each person gets only its own company's DEPT_ID.